The sales return register routine does not build cleanly: it probably relies on a record counter and a voucher-series configuration value that have no declaration of their own inside the routine. The sibling register routines are being given the same fix. The goal is for the sales return register to compile and load as before, with its own per-call state.

loadInvRegStdSalesReturnRegister builds the sales return register into MastList and collects running totals. A second call while RefreshReport is ticked and ReportReload is already True is a stop request: it raises reportAbort and skips the build. The row loop checks reportAbort before each voucher row and jumps to ReportEnd when it is set. The body probably counts rows for the progress bar and reads a voucher-series configuration for its optional fields, and those names need declarations in this scope. I plan to declare recCnt As Long and udtOptional As ConfigurationInfo.udtVoucherSeriesConfig at the top of the routine, before the stop-request check.

I prefer locals to one shared module-level variable. A shared variable would let separate register loads, or a stop followed by a reload, see each other's leftover count or configuration. The sibling routines each get their own locals under different names, so nothing is shared. As locals, both values start fresh on every call, including the stop-request path, which passes their declarations before it skips the build. I still need to confirm that the names in the body match these declarations exactly and that the types fit how the body uses them. A test should check that the project compiles, that the register loads normally, and that a stop followed by a reload starts counting again from zero.